The price calculation for a product crashes when the applicable tier can't be determined. This happens when no active price tier has a start quantity at or below the current total, or when the product has no active prices at all. It should fall back to a sensible price, or return zero without showing discount info, instead of throwing.

The price getter picks a tier in one of two ways. When TotalQuantityOfThisProduct is non-zero and there is more than one entry in ActivePrices, it uses FindLast over tiers whose StartQuantity is at or below the total. Otherwise it takes ActivePrices[0]. FindLast returns null if the total is below every tier's StartQuantity, for example when the first tier starts above one. The code then dereferences sortPrice.PromotionalPrice and throws. The other branch indexes [0], which throws when ActivePrices is empty.

I'll fall back to ActivePrices[0] when FindLast finds nothing, since the lowest tier is the natural default. The other branch becomes FirstOrDefault so an empty list yields null rather than throwing. When the result is still null, I'll set ShowDiscountInfo to false and return decimal.Zero. FirstOrDefault probably needs System.Linq in scope, which I should check.

Tests should cover three cases: a total below every tier's start returns the first tier's price, an empty ActivePrices returns zero and hides the discount info, and normal tier selection is unchanged.